The small helpers for building scenes in code are copied across several scripts. The race scene makes children with one helper from the prefab builders and with another, fully qualified, from the scene helpers. It also keeps its own tween helper. The title scene and the test scripts wrap or copy the same helpers again. The race scene also writes out the list of tech names twice, once for the tech ring icons and once for the HUD line, so the two can drift apart. I want one shared set of builders that every script uses, and one list of tech names.

Right now the race scene builder pulls `Child` and `With<T>` in from `Prefabs` through `using static Prefabs`. It calls `Scenes.Add<T>` and `Scenes.Label` with the class name written out each time. It has a private `Tween<T>` that adds a disabled tween with a duration. It wires UI events by writing `onClick.Add(new EventDelegate(...))` or `onFinished.Add(...)` in each place. The title scene has its own `On`, thin `Add`/`Label` wrappers over `Scenes`, and a `Fade` that sets the tween fields by hand. The test scripts keep private `Need` and `Child<T>`. That makes several copies of the same few lines, and they already differ a little. `With<T>` always calls `AddComponent`, while `Scenes.Add<T>` reuses a component that is already there. Only the prefab `Child` sets a local position.

I'll gather them in `Scenes`. That class already says it holds the shared builders, and the prefab builders can call it without a loop, since `Scenes.Register` calls `Prefabs.Register`. `Child` moves there. `Need<T>` moves there. `Add<T>` becomes `Need<T>(Child(...))` with optional x, y, z. `Tween<T>` and `On` move there unchanged. Each user then writes `using static Scenes`, and the `Scenes.` prefixes in the race scene go away. I'll keep one creating helper, named `Add`, and drop `With`. The other choice is to keep both names, but two names for nearly the same thing is how the copies started. Every `With<...>` call in the race scene and in the prefab builders (`Particles`, `Box` and the rest) becomes `Add<...>`.

There are edge cases in merging them. Because `Add` goes through `Need`, a type the new object already has is returned rather than added again. That matters for `Transform`: the test scripts' `Add<Transform>(go, "spinner")` gets the object's own transform, where an `AddComponent` would not. For the types the race scene asks for (UI widgets, tweens, colliders, scripts), a fresh object has none yet, so they are added as before. The other difference is that `Add` now sets a local position of zero under the parent. Before, objects made with `Scenes.Add` only had their parent set, so they kept world position zero. Under a parent placed away from the origin they will now sit at the parent instead. For the HUD and banners this is probably what was meant anyway, but it is worth a glance in the scene.

The tech names go into one `internal static readonly` array on `RaceScene`. `MakeTechButton` sizes `list_icon` from it and labels the icons from it. `HudReadout` indexes it by tech number, including 6 for repair. The order must stay TURBO, SHOCKWAVE, ROCKET, SHIELD, MAIN GUN, BACK GUN, REPAIR, since both users index it by the tech number.

Elsewhere, the title scene's `Obj` uses `Child`. Its scale and fade tweens use `Tween<T>`, and its private `On`, `Add` and `Label` wrappers go. Its `Fade` no longer sets `to = 1` itself. That relies on the tween's default target, which is probably 1, and I should check it. The test scripts drop their `Need`/`Child<T>` and their hand-built parenting, and build the nitro bar through `Add<UISprite>`.

A test should pin down a few things. A race scene built this way has every HUD child (CarHP, CountdownTimer, TrackMeter, the banners and the tech buttons) in place with its component. Each tech button holds seven icons labelled in order. The HUD tech line prints the same names for the same indices. `Add<T>` on a type the new object already has returns that component and does not add a second. Children made by `Add` and `Child` sit at the local position given, or at zero when none is given.